When the shop wizard's hours step (RestAdd2) is opened again for a shop that already has saved business hours, it shows the default range instead of the stored hours. Saving the step then overwrites the real hours with that default. The page should open on the shop's saved business hours so that a re-save keeps them.

In the load path, after filling the update cycle and binding the delivery times with lbDeliverTimeBind, the control never reads the shop's stored business times. BusinessTime_row and the hidden tbBusinessTime_row keep whatever default they start with. On save, tbBusinessTime_row is probably what gets written back, so the stored hours are replaced by the default. I will fetch the shop's rows with ShopState().GetShopBusinessTimeTableList, using a ShopBusinessTimeinfo keyed on lblID, right where the other stored values are filled in. Only when rows come back do I clear the list and the text, then rebuild both from each row's spantime. The list item gets the value as stored. The text gets colons turned into dots and a trailing "|" after each entry, which is probably the form the save path parses. When there are no rows, the default stays, so a new shop still starts with a usable range.

The test should save the hours step, build a fresh RestAdd2 with only lblID set, and run initLoad, not btnSubmit_Click. The test helper therefore has to be able to invoke a named handler, including one that takes no parameters. The test then asserts that tbBusinessTime_row holds the saved range in dotted form with the trailing separator, for example "9.00-21.00|".